When the server pushes a grant that takes items away, gold and blue essence rise instead of falling. The other items in the same push, such as diamonds, big books and red essence, fall as they should. A take-away push should lower every listed item by its amount, so the player's gold and blue essence match what the server removed.

In the AldeniaManager branch that takes items away, each item code maps to a PlayerPrefs key, and the code sets the key to its current value minus ItemAmount(item). Diamond ("1"), BigBook ("72"), PurpleS and RedS ("7") all subtract. Gold ("2") and BlueS ("6") add instead, so a reduce push gives the player more of those two. This looks like a sign slip in two cases of an otherwise uniform switch, not a different rule for those items. The fix is to change those two signs to minus, which matches their neighbours. I'm not rewriting the switch into a table, because that would be a bigger change for a small bug.

I'm not adding any clamping at zero, because the other cases have none. A test should send reduceUserItems with "1_1_50,2_2_300,6_6_5" after known grants. It should check that diamonds, gold and BlueS all fall by exactly those amounts, and that BlueS returns to its value from before the grant.